Nothing checks that the mount preview window shows a mount's speed bonus correctly at each of its three grades. A regression here would mislead players comparing grades before committing. I want the preview of mount_10002 covered: it should read "+5%" at the first grade and "+15%" at the third.

The fixture already has a helper, OpenMountWindow, that opens the mount window for a given mount against a served copy of the shipped data. Earlier tests use it with the same try/finally teardown that stops the server. The preview is reached by clicking the btn_show child of that window. It opens MountPreviewView, whose guard0 through guard2 children each carry a lab_speed label. I add a test that drives exactly that path. It clicks btn_show on mount_10002, waits on Client.Frames until MountPreviewView.Instance.IsOpened, and then reads the label text through Client.Shown.

I assert on guard0 and guard2 only, since the lowest and highest grades bracket the table. The middle value is not something I can state confidently from the data. The test pins the exact formatted strings "+5%" and "+15%", so it catches both wrong lookups and formatting changes. Teardown closes the preview and then the mount window before stopping the server, so a failing assertion cannot leave views open for later tests.